The income report that separates room and meals gets the VAT wrong for meals priced from an extras price list. When the price list already includes VAT and the report is set to show amounts without VAT, the breakfast should lose its VAT: 11.70 at 17% VAT should count as 10. Instead the report treats the list the wrong way round, so meal income in no-VAT reports is wrong.

The comment above the first conversion spells out the rule. A price of 117 that includes VAT becomes 100 in a no-VAT report, and a price whose list already matches the report basis stays as it is. The code that follows does not match that rule. It tests eExtrasPriceListIncVat == IncVat and then checks _bRptsWithNoVat == false inside that branch. So the adjustment runs only when the list already includes VAT, which is the case where a VAT report needs no change. A no-VAT report over a VAT-inclusive list probably takes the wrong path and keeps the gross price. The same test is repeated in two more places, on H.cBasePrice and RO.cBasePrice. All three have to flip to NotIncVat together, or the report will mix bases. I'll keep the inner branches as they are and only correct the enum the outer test compares against. That is smaller and less risky than rewriting the arithmetic.

A test should set up bed and breakfast (iBoardBase 3) with breakfast as extra 7 at 11.70. It should use iExtrasPriceListIncVat=1, cVat=17 and bRptsWithNoVat=True. Three nights for two adults gives six breakfasts, so the test should expect cExtras_NoCoupons for extra 7 to sum to exactly 60.